When a stored advance VAT return has a period type name the app does not recognise, reading it back should fall back to the quarterly period under the name the enum now uses for it. Older records must still load as quarterly. The doc comment should stop claiming this matches SQL Server.

`ToModel` turns the stored `Zeitraum` string back into `UStVAZeitraum` with `Enum.TryParse`. If parsing fails, it falls back to `UStVAZeitraum.Quartal`. The enum probably now calls the quarterly period `Vierteljaehrlich`, so this fallback has to use that member. The summary also says the fallback works "wie beim SQL Server". I cannot back that from this code, so I keep only the plain rule: unknown period means quarterly, and unknown status means `Entwurf`. The `Status` fallback does not change.

Records stored with the old text "Quartal" probably no longer parse, since `TryParse` is used without ignoreCase and the name is gone. The fallback still maps them to quarterly, which is what I want. I still need to check how the model-to-record mapping writes `Zeitraum`. If it writes the enum name, new rows will store the new name. Tests should cover three cases: an unknown name and "Quartal" both give `Vierteljaehrlich`, a valid name round-trips, and an unknown status gives `Entwurf`.